The OrchestrationTarification module pulls in `Pribenia.Telefi.Bo.Extensions` and several referentiel namespaces it does not need. This ties the client module to a BO extensions assembly it should not depend on. The dependency should go, and the module should still compile and behave the same.

This file is in the PilotageReglesMetiers services. It imports `Pribenia.Telefi.Bo.Extensions` and the `Referentiel.ConfigurationBien` namespace. Probably neither is referenced by the code in this file, so both lines can go as plain cleanup. Sibling files in the module carry the same stale imports, and I am cutting the BO extensions dependency across all of them together. Where an extension method from that namespace is still called, I need a local replacement. A periodicity's `RefCode` seems to be one, so I am adding a small extension on `IPeriodicite` that returns `Code` inside the module.

Other spots may have relied on those usings to resolve members through extensions or ambiguous namespaces. Those need explicit casts to `ICoContractant` or `ICaution`, or an added `Referentiel` using. That may be what is happening in the contractant swap code, but I still need to check it. The check is that the module builds without the BO extensions reference. Swap and tarification tests should pass unchanged, especially any that compare the periodicity code sent to the financial engine.